The single-ramp check calculation PDF prints a non-coplaner ramp's P4 row with an elevation that does not agree with the ramp cross slope printed beside it. A reader who checks the row by hand cannot reproduce the number, so the printed check cannot be trusted. For a non-coplaner ramp, the P4 elevation should come from the ramp elevation, the width and the ramp cross slope on that row. The report should also say clearly that the ramp is non-coplaner. The existing coplaner printout should stay as it is.

The existing PDF test covers only a coplaner exit ramp. It checks the cross slope break and profile grade break sections, and no printed non-coplaner ramp is exercised. For the non-coplaner branch, the P4 elevation is probably built from the wrong slope, most likely the mainline cross slope instead of the ramp's. The row then shows the ramp slope beside an elevation that was computed from something else. I plan to fix the non-coplaner P4 elevation in the printer so that it uses the same ramp cross slope value the row displays. I don't want to only relabel the column, because the number itself is what a reviewer recomputes.

To pin this down, I want one entrance ramp with IsCoplaner false and a single grade-break point. Its values must make the right and wrong formulas give clearly different answers. RampEle is 101.5, RampXS is 2 and p4MainlineWidth is 10. MainlineEle is 100 and MainlineXS is 5, so a mix-up with the mainline values lands on a different figure. The correct figure is 101.50 − 10.00 × 2.00 / 100 = 101.30. The gore slopes, gore widths, ramp widths and P3/P4 elevations are filled in so that no section prints from empty data.

The new test saves this ramp alongside the existing coplaner one and reuses the same mainline and ramp roadways, alignments and profiles. It prints to a separately named PDF, so the two outputs do not overwrite each other. It asserts that "Non-Coplaner" and "101.30" both appear in the output. The coplaner assertions stay untouched, so any change I make to shared printing code must keep them passing. I still need to check whether the P3 row or other sections of the non-coplaner layout share the same slope lookup and need the same correction.